In the first-run wizard's city lookup, the method declares a local `mjestoResult` only to copy the found city into it and immediately return it. The indirection makes the early returns harder to read. The matched city should be returned directly, with behaviour unchanged.

The city helper opens a `ZalnotecDataContext` and matches a city by postal number among active cities. When `existMjesto` is non-null, it assigns it to `mjestoResult` and returns that. The same pattern appears in the inner branch, where `existMjesto` is looked up again. `mjestoResult` starts as null, and in both places it is set and returned in back-to-back statements. Nothing in these hunks reads it anywhere else, so the variable adds nothing. I plan to drop the declaration and return `existMjesto` straight from both branches.

Before removing the declaration, I need to check the rest of the method, including the else paths and the catch block, for any other use of `mjestoResult`. If something still uses it, the code will not compile, so the build will catch any reference I miss. The returned object is the same instance as before. No test should need to change, but a test that looks up a known postal number and gets back the existing city would confirm that nothing has shifted.